The friend gasha button cannot be set up from the call sites that pass the friend-point cost as a signed int, because InitializeFriendGasha takes the cost as uint. Change it so those callers work without casting everywhere, while the selection data and the labels keep their current behavior.

Right now InitializeFriendGasha takes _consume as uint and passes it straight into the SelectGashaData constructor for GashaType.Friend and into SetLabels. Some callers probably hold the friend-point cost as an int, so they have to cast or they fail to compile. The cost is the one part of the signature that disagrees with the caller. The other parameters stay as they are: _gashaId, _count and _bonusCount as uint, _bonusFlag as byte.

I'll change only the parameter to int and convert it to uint once inside the method, at the two places that need it: the SelectGashaData constructor and SetLabels. I won't widen SelectGashaData or SetLabels themselves, since other gasha types probably use them and that change would spread. A negative cost would wrap to a huge uint, so a cost of zero or more is assumed. That assumption, and whether every caller of InitializeFriendGasha now compiles, still needs a look. A test should check that a normal int cost gives the same consume value and label as before.